Several public methods on GameInstallManager have names that do not match what they do, and that makes the UI wiring hard to follow and easy to break. The method that only validates a hidden game's files is called InstallGame. The debug-dump archive builder is called BackupSettings. The repair routine is called ApplyUpdate, and the update-check entry point is called MarkActiveVersion. The folder openers are shifted by one, so the "mods" command calls OpenLogsFolder and the "logs" command calls OpenSettingsFolder. Every method should be named for the action it performs, with no change in behaviour.

The method that CommandCheck calls is named InstallGame, but its own doc comment says it returns true when validation finds errors and that it only runs for hidden games in the Installed or Corrupt state. It is a file check, not an install. The same kind of mismatch runs through the class. BackupSettings builds an archive that backs CommandCreateDebugDump. ApplyUpdate backs CommandRepair, and it re-enters itself with afterDownload set to true once a package has been fetched. MarkActiveVersion backs CommandUpdate. The folder openers are offset by one: CommandOpenFolderMods calls OpenLogsFolder, CommandOpenFolderLogs calls OpenSettingsFolder, and CommandOpenFolderScreenshots calls OpenDocsFolder. Each one only passes a resource-string subfolder name to OpenSubfolder, so the method name is the only readable clue to what it opens.

I want a pure rename, with every body left untouched. The new names are CheckGameFiles, CreateDebugDump, RepairGame, CheckForUpdates, OpenLogsFolder, OpenModsFolder and OpenScreenshotsFolder, each matching the command that uses it. I am not adding forwarding aliases under the old names. The old names are actively misleading, and OpenLogsFolder is being reused for a different folder, so keeping the old names would leave two meanings for one identifier.

That reuse is the trap. OpenLogsFolder moves from the mods subfolder to the one the logs command uses. If I rename callers one at a time, a call site left on the old meaning still compiles but silently opens the wrong folder. So I have to update every call site against the intended folder, not just fix whatever stops compiling.

The call sites I need to cover are:
- inside the class, the recursive call after download and the background revalidation;
- ItemDetailsViewModel's commands;
- the bulk revalidation loop in SettingsViewModel;
- the DLC path in ItemCatalog;
- InstallTests, where the test method names should also be renamed.

TestGames.InstallGame is a separate helper that really does install, so it keeps its name. The existing tests should pass unchanged apart from the renamed calls. They cover intact files reporting no errors, a damaged file being marked Corrupt with one dialog message, repair restoring the damaged file, a game that is still downloading being left alone, and a missing cached package being downloaded again. Any remaining references to the old names elsewhere still need a look.